Two problems in the Flash movie control. Setting an invalid PlayerVersion (for example "10.") opens a Windows Forms message box. On a web server that blocks or shows nothing useful, and tests have to close the dialog by hand. It should fail in a way the caller can catch, keeping the old version. Also, flashvars with an empty name or value still reach the rendered output; they should be left out.

Today the PlayerVersion setter checks the string against the regex r and whether it ends with ".". When the check fails it calls System.Windows.Forms.MessageBox.Show and leaves mstr_playerVersion as it was. In an ASP.NET process nobody can answer that dialog. I'll throw an ArgumentException with the same wording instead and pass "value" as the parameter name. The stored version still stays unchanged, because the assignment only runs in the else branch. Callers probably expect a property setter to throw, so that's better than a silent ignore. The existing test that pumps Application.OpenForms to close the box can become an Assert.Throws, followed by the existing check that the version is still "9.2". The test then no longer needs the Threading and Forms usings.

In both flashvar loops the guard joins its four tests with ||. Because of that it is always true, and "empty=" gets emitted. Each test has to hold, so the operators become &&. Both spots need the fix, since both loops use the same guard. The tests should check that "empty=" is missing from the Xml.aspx?source=text page, both with and without debug=true. That probably covers each rendering path.